Some source videos convert into MPEG-TS files that set-top boxes and common players cannot decode. This probably affects sources with 10-bit, 4:2:2 or 4:4:4 pixel formats, or with other unusual pixel layouts. Every converted file should play on standard broadcast hardware, whatever pixel format the uploaded source uses.

The conversion builds one ffmpeg argument string, cmd. It encodes with libx264 using the high profile, crf 20, a GOP of 12 and scaling to 1920x1080, then muxes to MPEG-TS. It never states an output pixel format. ffmpeg therefore lets libx264 choose, and libx264 tends to keep something close to the input format. A 4:2:2 or 4:4:4 source, or a higher bit depth, can come out as High 4:2:2 / High 4:4:4, or as 10-bit H.264. Most hardware decoders reject those. The "-profile:v high" flag alone does not force 4:2:0. ffmpeg may error out because of the conflict, or the profile may not match the stream.

The fix is to state yuv420p explicitly next to the profile flag. This forces 8-bit 4:2:0 output, which is what High profile decoders expect. The alternative is a scale filter with a format option, but that would crowd an argument list that already carries an -af filter. A plain output option keeps the change to two tokens. 8-bit 4:2:0 sources do not change. The main tests should use a 4:2:2 or 10-bit input and check with ffprobe that the output stream is yuv420p with the High profile.